The audit-log view models (procurement maintenance, collector user, inspection audit log light, warehouse automation log and others) each hand-write their own date and time wrappers: UpdatedOn, LocalDateTime, UTCDateTime, LocalDate, UTCDate, UpdatedOnUtc. The copies have drifted. LocalDate is a DateTime that falls back to DateTime.MinValue in one class and a "dd MMM yyyy" string in others. Date handling should live apart from the rest of each view model, so it can be reviewed and changed in one consistent way. Bindings that use these property names must keep working.

Each of these wrappers over BaseEntityWrapper<T> defines its date members inline, next to the string properties. The nullable setters share one pattern. They do nothing while Entity is null. They compare with Object.Equals, write the value and call AddConditionalIsDirty only on a real change, and raise PropertyChanged whenever an entity is attached. The read-only members differ. In ProcMaintenanceAuditLogDetailsViewModel, LocalDate and UTCDate are DateTime and return new DateTime() with no entity. The collector and warehouse models format the nullable value as "dd MMM yyyy" in the current culture and return null. InspectionAuditLogLightViewModel has a non-nullable UpdatedOn that falls back to default(DateTime) beside a nullable UpdatedOnUtc. That drift is the problem: nothing keeps these copies alike.

The approach I'm taking is to mark each class partial and take the date and time members out of the main declaration, so they live in their own partial part of the same class. The alternative would be to push them into BaseEntityWrapper, but that doesn't fit. The properties read different entity members (UpdatedOn, LocalDateTime, UTCDateTime, UpdatedOnUtc) on different entity types, and not every wrapper has them. Partial classes keep the members on the concrete view model, so the properties are still found by name. The non-date members, such as RoleIdentifier, CountryName and Description, stay where they are.

The risk is dropping a property or changing its type in the move. Several other view models change the same way and still need a look, and every moved member needs a matching declaration in the new part. If one is missing, any XAML binding that reads it breaks without a compile error. Anything that relies on the current behaviour also needs a look before it's treated as settled. That includes the DateTime-versus-string split for LocalDate, and the MinValue fallbacks in the procurement and inspection models.

Tests should check that each affected view model still exposes the same date property names and types. Setting an equal value, including null over null, should raise PropertyChanged without marking the record dirty. A differing value should write through and mark it dirty. With no entity, setters should do nothing and getters should return what they return now. For the string-formatted LocalDate and UTCDate, a test should fix the culture and check the "dd MMM yyyy" output.